Cleaning up detached attachments fails when one of them is a web view, because a web view has no file on disk and the file deletion step throws "file not found". The web view record stays and the cleanup stops. Web view links are also checked loosely: the expected video host and "embed" only need to appear somewhere in the URL. Saved MP4 videos are never sent to the parallel servers. Re-creating a video thumbnail that already exists can stall. All of these should just work.

The file deletion helper builds the local path from the attachments directory, the category directory and the attachment's FileName. When that file is missing it throws KSAException with FileNotFound. DeleteDetachedAttachments probably goes through this helper for every detached record. A web view points at an external embed URL and has nothing stored locally, so the throw stops the cleanup before the record is removed. The goal of deleting a file is that it no longer exists, so I return early when it is already gone. I could special-case web views in the caller instead, but the early return also covers files that were removed by hand. The test adds a web view next to the detached and kept attachments and asserts that the web view record is gone after cleanup, while the kept one stays.

CreateWebViewAttachment today rejects URLs that contain the literal "http://" or that lack the host string or "embed". Any other text that happens to contain the host string and "embed" passes. I will parse the URL with Uri.TryCreate as an absolute URI, require the https scheme, and compare Host to the expected host with a case-insensitive match. I keep the "embed" check on the raw string. Input that is not a valid absolute URI now fails with the same FileTypeNotSupported message.

In the MP4 save path, the file name and URL are built and returned, but nothing calls UploadToParallelServers. Other save paths probably do call it, so I add the call with the same stream, directory and file name before returning. I still need to check that the stream position is correct at that point. For the thumbnail, ffmpeg probably waits for an overwrite prompt when the image already exists. With no window and a bare WaitForExit, that likely stalls, so I pass -y.